After the forgot-username request succeeds and the user name is sent, pressing Go again just starts another server request. Instead, that same button should take the user back to the login screen and report the flow as succeeded. The confirmation screen currently has no clean exit.

Right now Execute always sets waitingForServer and sends the forgot-username request, whatever state the dialog is in. Once the send succeeds the view model sets IsGoUIEnabled, but the command never checks it. So the Go button on the confirmation screen probably just repeats the request instead of leaving the dialog. I'll check IsGoUIEnabled at the top of Execute. When it is set, I'll set AuthenticationResult to succeeded, call OnOKButtonClick and return before any server work starts. That reuses the existing close path, which the cancel command also uses, so I don't need a separate button. IsGoUIEnabled probably has to be set only on a confirmed send. Otherwise an error path could close the dialog and report success, and I still need to confirm where it gets set.

At the same time I'm switching from the old AuthenticationResultTypes values to the AuthenticationResult enum. The cancel command now uses Cancelled, and the server-error catch now uses ServerConnectionError. The new view model base also starts with Cancelled as its default. Tests should pin down three things. With IsGoUIEnabled true, Execute reports Succeeded, closes, and makes no server call. With it false, the request still runs. A thrown exception ends with ServerConnectionError and waitingForServer false.